The town test helper can only bring a player into town through the ordinary device login, so no test can start as a new Kakao player. A test needs this to check that a Kakao friend's help-request mail reaches a new player and that accepting it works.

Today InTown(uid, nick) calls CharacterTests.FirstCharacter(uid, nick). That helper always reaches character select through CharSelect(device). It then waits for the message box, presses m_btns1 to skip the tutorial prompt, and waits until the TownSceneMain is ready. A mail test for a new Kakao account needs the same path into town, but the login has to go through the Kakao bridge. FirstCharacter is gaining a kakao flag that picks TownTests.KakaoLogin over CharSelect. So the simplest fix is for InTown to take the same optional bool, default false, and pass it on. I would rather do that than copy the town-entry steps into the mail test.

Every existing caller keeps its behaviour because the flag defaults to false. With a Kakao login, the uid is the user the Kakao bridge is given. The new mail test should pin down three things: the new Kakao account's mailbox holds exactly one help mail, accepting it adds the player to Mina's evolution helpers, and the help mail is then gone from the server.